The water surface mesh is too short. Water places it using a half-span width, so the strip covers only half the pool and the other half has no water surface. The mesh should reach across the full span, twice the given width, so the whole pool shows water.

WaveMesh currently lays its vertices from x = 0 to x = width, in segments + 1 pairs. Each pair has a bottom vertex at y = 0 and a top vertex at height plus a sine offset driven by waveLength and period. Water probably hands over half the span it needs to cover: the level test places wave1 at a local x of -10 with width 10, so the strip should probably run across 20 units. The cleanest fix is to scale x by two inside the vertex loop, which keeps the width field's meaning as Water supplies it. The alternative is to change what Water passes in, but that would ripple into the test's width == 10 check and other callers. The doc comment needs updating to say the strip spans twice width.

The sine is computed from the scaled x, so the wave shape per unit length stays the same. The strip just gets longer and gains extra crests. The vertex count is unchanged, so the existing 82-vertex check still holds, though each segment becomes twice as wide. The test should pin the endpoints: vertex 0 at x = 0 and vertex 80, the last bottom vertex, at x = 20.